The workspace and workdesk occurrence wrappers read inherited members such as Selectable, P8Exportable, InBom, ID and ParentOrganizer through explicit upcasts to BaseOccurrence or SelfControler<BaseOccurrence>. These casts are redundant and make the property accessors noisy and harder to maintain. The wanted outcome is cleaner accessors that read these members directly from the typed core object, with unchanged behaviour.

In the layout-space wrapper, the Selectable getter and setter take the OccLayoutSpace from HpdAccessBegin. They then cast it to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence before reading Selectable. The cast does not change which member is reached unless a derived class hides it. It is an upcast, and the property is found on the base type either way. Other wrappers for OccTerminalStrip, OccWire and the ZW3D_Model loop type follow the same pattern, including casts to SelfControler<...> for ID. So I can remove the casts in all of them and read hpdObject.Selectable directly. I am choosing this over keeping the casts "for clarity" because they suggest a type conversion that doesn't exist.

One thing to check is whether any derived class hides Selectable (or another of these members) with a `new` member. If one does, dropping the cast would bind to a different property. I need to confirm that before removing each cast. The reflection-based SetValue, the undo capture of oldValue and the ExceptionResolver handling stay as they are. A test should read and toggle Selectable on a layout space and check that undo restores the old value, just as it does today.